In the serialization code of the Sayaka wrapper, some local variables have misspelled names. One is "acitvityRequirements", for the activity-requirement list. Another is "equivalenResource", for a skill's equivalent resource. The misspellings make the code harder to read and harder to search. This file should use correctly spelled names, consistent with the spelling cleanup going on across the Sayaka code. Behaviour and serialized output must not change.

The serialization routine builds a plain list of SerializableActivityRequirement from InnerActivityRequirements and assigns it to serialized.SerializableActivityRequirements. The local holding that list is spelled "acitvityRequirements". In the skills loop, a local "equivalenResource" starts as null. When skill.EquivalentResource is set, it is filled through resources.TryGetValue, and it stays null if the resource is not in the dictionary. It is then passed into the SerializableSkill constructor along with the alternatives. Both names are typos and nothing else. I rename them to activityRequirements and equivalentResource, which matches the property name skill.EquivalentResource.

These are method-local variables, so the rename has no effect outside their methods. Nothing else needs to change as long as every use inside each method is updated. For the list, that means the declaration, the Add call, and the final assignment. For the resource, it means the declaration, the out argument to TryGetValue, and the constructor argument. If any use were missed, the build would fail. So the compiler is the real check, and there is no runtime edge case to handle.

A test only needs to confirm that serialization output is unchanged. Requirements should still be collected in order. A skill whose equivalent resource is missing from the resources dictionary should still serialize with a null equivalent resource.